Reading a worksheet through GetDataTableExcel leaves the OLE DB connection to the Excel file open after the table is returned. Repeated reads leak connections and can keep the workbook locked, so the file cannot be reopened, moved or edited while the application runs. The method should release its connection and adapter once the read finishes, or if it fails partway.

Today GetDataTableExcel builds a Jet 4.0 OleDbConnection for the given file, opens it, fills a DataSet through an OleDbDataAdapter using "SELECT * FROM [Table]", and returns ds.Tables[0]. Nothing ever closes or disposes the connection or the adapter. They stay alive until the garbage collector gets to them, which is not predictable. If Fill throws, for example on a bad sheet name, the open connection is orphaned on that path too. The likely effect is a lingering handle on the workbook.

I'll wrap the connection and the adapter in using blocks so both are disposed deterministically, including when an exception escapes or the method returns from inside the block. Closing in a finally block would also work, but using is shorter and covers the adapter as well. The DataTable that comes back has already been filled into the DataSet, so disposing the connection before the caller reads it is fine. The connection string, the bracketed table name and the return value stay exactly as they are. A test should read a sheet and then confirm that the file can be opened exclusively or deleted. It should also pass an invalid table name and confirm that the file is still released after the exception.